The protected `Dispose(bool)` overloads in several token provider and manager classes name their flag parameter `bol1`. The name says nothing about what the flag means. It also breaks with the standard .NET dispose pattern, where the parameter is called `disposing`. The parameter should carry the conventional name everywhere, so the pattern reads clearly and analyzers and maintainers recognise it.

Right now `AzureROPCTokenProvider`, `PublicClientTokenProvider` and `ST_DEFAULT_FOLDER_MANAGER` each declare `protected virtual void Dispose(... bool bol1)`. The parameter carries `MarshalAs(UnmanagedType.U1)` and `[In]` attributes. In the two token providers the body is empty. In `ST_DEFAULT_FOLDER_MANAGER`, `if (bol1)` guards the call to `ReleseAllData()`. Nothing is functionally wrong. The name is just opaque, and it hides that this is the managed-disposal flag of the usual pattern. The same naming shows up in `CAsposeEmailOffice365Manager` and probably in other classes too, so I rename it everywhere for consistency. I won't change any single class on its own.

This is a pure rename. I keep the attributes, the `protected virtual` signature and the logic exactly as they are. The one use inside the `ST_DEFAULT_FOLDER_MANAGER` body has to follow. Positional callers such as the public `Dispose()` are unaffected. Overrides in derived classes would still compile, but any call that passes the argument by name as `bol1:` would break, so I still need to search for those. Tests only need to confirm behaviour is unchanged: disposing `ST_DEFAULT_FOLDER_MANAGER` still releases its data, and everything compiles.